The client's user-facing strings (log warnings, exception messages, ToString output) refer to the resource class inconsistently. Many files give it a local alias at the top of the namespace block, while PausedException names it `Resource`, which is probably not the intended class and may not resolve. This makes it unclear which resource class a message comes from, and it risks name clashes and build breaks. Every message in these files should come from the project's one `Properties.Resources` class. The message text and behaviour must stay exactly as they are.

In the settings file, the messages are built from a `Resources` identifier. That name comes from a `using Resources = Dordalor.Client.Properties.Resources;` alias placed inside the `namespace Dordalor.Client` block. The affected uses are the FailedToDecodeToken warning, the two GUID warnings, the two InvalidOperationException throws for CannotSetParentSyncPathAsActualUsedDrivePath, and the PNG_JPG default that the lambda passes to GetRegistryValue in SupportedImageFilesFromThumbnailApi. Several message classes copy the same alias, including FolderNoticed, the sync point message, DownloadCountReceived, AdminExclusionsUpdatedMessage and FilesForUploadByHash. PausedException does not use it and refers to `Resource.PausedException_PausedException`, which is a different name.

The alias sits inside the namespace in many files. So any other `Resources` type or namespace reachable from `Dordalor.Client` can probably make lookups confusing or ambiguous. The stray `Resource` reference shows that this has already drifted. I could keep the alias and add it to PausedException too. But code inside `Dordalor.Client` already resolves `Properties` to `Dordalor.Client.Properties`, so writing `Properties.Resources.X` needs no alias at all. It is also explicit at each call site. I will remove the alias from each file and qualify every use. That leaves one form across the project, and there is nothing left to drift.

The lookup must not change in meaning. Each reference should still reach the same generated property, so the log text, the exception messages, the string.Format templates and their arguments all stay the same. The PNG_JPG default is read lazily inside a lambda and only needs the name to resolve there. For PausedException, I need to confirm that `Properties.Resources` has a `PausedException_PausedException` entry. Other files probably use the same alias or `Resource` as well and need the same treatment. A project-wide search for the alias line and for `Resource.` will find them.

The main check is that the project builds without the alias anywhere. Beyond that, a test should fix the text in place. A new PausedException should carry the resource string as its Message. FolderNoticed and DownloadCountReceived should format their values exactly as before. FilesForUploadByHash should still throw ArgumentException when the hashes differ.